The ground-check code in the player movement script, and a few other gameplay scripts, carry redundant casts and roundabout arithmetic that make simple expressions hard to read. These should be tidied so the intent is obvious, with no change to gameplay.

In playerMovement, the ground check casts a fan of downward rays whose origins are offset along the x axis. The per-ray offset expression wraps the division in two float casts plus an outer cast. Only one of them matters. Casting i to float is what stops i / itterations from being integer division. Once that happens, the division by itterations is already done in floating point, and subtracting 0.5f stays float. I want to keep exactly that one cast on i and drop the rest, so the offset reads as (float)i / itterations - 0.5f.

The main trap is dropping too much. If the cast on i went away as well, the division would truncate, and every ray before the last would sit at the same offset, quietly breaking ground detection near edges. A check should confirm that the ray origins for each i are identical before and after the edit, and that grounded detection behaves the same standing on flat ground and on a ledge. This fits the same cleanup pass as the other scripts, such as using Mathf.Rad2Deg and dropping a pointless RoundToInt.